The floating-selection commit that runs in the toolbox, when the active tool changes, still uses the old "dot" wording for the identifier returned from the commit. It should say "layer" to match the project's current terminology, so readers are not misled about which entity's pixels changed.

When the tool switches while a float is live, ToolboxViewModel commits it through `_toolContext.Floating.Commit`. It gets back an optional tuple of an id and a dirty RectI, raises `NotifyFloatingChanged`, and then calls `NotifyPixelsChanged` with that id and rectangle. The id is the layer the pixels land on, but the tuple element is still named `dotId`. That reads like a leftover from an older "dot" concept. I rename the local element to `layerId` so the vocabulary stays consistent.

This is purely a naming change. Tuple element names don't affect tuple type identity in C#, so `Commit`'s return value still converts no matter what that method names its elements. The call order and the null check on `committed` stay as they are. No new behaviour needs a test. The existing test that a tool switch commits the float and raises pixel-change notification for the right layer and rectangle should still pass. It's probably worth a search for any remaining `dotId` references elsewhere in the project.